Several shared enumerations have had members renamed so the names say what they mean. ScaleDisplay.All is now Both, LimitsVisibilities.Invisible is now Never, and RulerType.Line is now Complete. The scale, ruler and unit layout and drawing code still uses the old names, so it no longer compiles against the renamed types. The same applies to the authorization mode and authorization system checks in other controls. Every use should refer to the new names, and the layout, limit-point visibility and ruler drawing must behave exactly as they did before.

This scale class decides layout and painting by comparing _Display against ScaleDisplay members. It does so in GetScaleMinSize, in the showScale and showRuler flags of the rectangle calculation, and in the Secondary-position offsets and width or height split by _ScaleSizeRatio for both directions. It does so again in AdjustRectangles, including the checks that grow _ScaleRect when the value area forces a larger minimum, and in the paint dispatch that chooses between DrawRuler, DrawScale and DrawEndArrow. In each place the member that means "ruler and scale together" is still spelled All. The code that adds the min and max points sets scP.Visible by comparing _LimitVisibility with LimitsVisibilities.Invisible. The end arrow check, the endLineOffsetMax and endLineOffsetMin insets and the bounding-line block in DrawRuler all test for RulerType.Line.

The old names are now gone, so these references break the build. They were also misleading. "All" never covered every display mode, because RulerOnlyScaleInvisible is often listed beside it as a separate case. "Invisible" for limit points reads like a state rather than a policy, and "Line" describes the full ruler with its base line and bounding lines, not a single line. So the fix is a one-to-one replacement: All becomes Both, Invisible becomes Never, and Line becomes Complete. The conditions around them stay exactly as they are.

The code offers another route, which is to keep the old member names as aliases next to the new ones. I don't want that. It doubles the vocabulary, it would let the old misleading names creep back into new code, and aliased values in a switch produce duplicate-case errors. A clean rename keeps one name per meaning. One thing I still need to look at is whether the renamed members keep their underlying numeric values. Designer-serialized forms and any stored settings probably persist these enums, and a reordering there would quietly change behaviour even though this class compiles.

I have to be careful that the rename changes no logic. The three-way ORs with ScaleOnly, RulerOnly and RulerOnlyScaleInvisible stay intact. RulerOnlyScaleInvisible still puts _ScaleRect.X or Y at the outer edge minus padding for a Secondary scale. The _IsXYScale check that hides the point where value equals _OtherScaleAt still takes precedence over the limit visibility setting. The arrow still needs both _EndArrow and the complete ruler type, and it is still drawn only when the display includes the ruler.

The same renames reach beyond this class. The unit rectangle code elsewhere makes the same Both-based split of width and height. Controls that switch on Authorization.Mode move from the enable and visible style names to Disabled and Invisible, and the blink handler must keep refusing to toggle Visible when authorization drives visibility. The user group dialog's height and layout checks move to AuthorizationSystemTypes.Level. I'll search the whole solution for any remaining use of the old members, including designer files and resources that might name them as strings.

Tests should show that behaviour is unchanged. For every ScaleDisplay value and both directions, the computed scale and ruler rectangles and GetScaleMinSize should match what the old mapping produced, with special attention to Both combined with the Secondary position and a non-default _ScaleSizeRatio. The limit points should be invisible with LimitsVisibilities.Never and visible otherwise, unless they coincide with the other XY axis. The end arrow and bounding lines should appear only for RulerType.Complete, and the base-line insets should equal the larger of half the major line width and half the arrow size.